The group-list form quietly re-reads the Language entry from data.ini in its constructor through a native Windows call, overwriting whatever language the program already holds. It should simply follow the application's in-memory language setting, so there is one source for that value.

Right now the Form11 constructor calls GetPrivateProfileString for "Setup"/"Language" from data.ini under the application's base directory, using WriteData.language as the default. It then assigns the result back to WriteData.language before choosing English or Chinese text for the default group list. The read is the only thing in this form that needs the DllImport, the InteropServices using, the FileName path and the temp StringBuilder. The existing comment justifies this: Form11 is built before Form1 reads the language, and Form10 does the same. Because the form writes the shared field as a side effect, building it can override a language set in memory.

I am deleting the read and its supporting fields, so the constructor only checks WriteData.language. The risk is ordering. If Form11 is still constructed before Form1 loads the setting, it will see the default value. I need to check where Form11 is created relative to Form1's ini read, and check Form10. A test should set WriteData.language to "English", construct Form11, and assert that both the English default-group text and the language value are unchanged.